Popup and UI scripts set GameObject layers using bare numbers: 8, 13 and 14. Readers have to guess what each number means, and comments have grown up to explain them. I'd like layer assignments to say what they mean (shown with input, shown without input, hidden) so the code is readable and consistent.

In this popup the close button goes to layer 13 while the show animation runs and to layer 8 once EndShow fires, so it can't be pressed mid-animation. The loaded reward icon is put recursively on 13. Other popups use the same numbers the same way, with 14 used to hide things. Nothing says what the numbers mean except scattered comments, so each call site is easy to misread or change wrongly.

I'll replace each literal with a named value: Show_Input for 8, Show_NoInput for 13 and Hide for 14. They'll live in a shared UnityLayer holder that every popup can use. The values stay exactly the same, so behaviour doesn't change. It is a rename across many files, including ContestLocation, the ranking items and the friend list items. The check worth making is that each name maps to the same integer as before. Then the button timing and the icon layer stay the same. I also need to confirm the project's layer settings still use these indices.